A solid scene client can be given its own 3D transform, but its group's bounds do not reliably follow it. When the client has a transform, its object box should be placed in the world by that transform. Moving the transform later should mark the group's bounds as stale so they are recomputed. Cloning a client should carry over both its transform and its object box. Without this, culling and picking work from stale or wrong boxes.

As I read it, T3DSolidSceneClient keeps an ObjectBox, and T3DSceneComponent builds its WorldBox from its clients. The weak spot is probably the case where the client's Transform3D is set after registration and then changed. The group's box may not be transformed by it. Editing LocalMatrix may not set DirtyObjectBox. CopyTo may not copy the transform across. I still need to check how the client reads its transform into the bounds and whether it listens for matrix changes. If it does not, the box only refreshes when something else dirties it, so the client must notify its owning scene component whenever its transform changes. Having the scene component poll every client's matrix each frame would also work, but a notification keeps bounds updates cheap and exact. CopyTo has to pass on the transform and the object box, or a clone renders at the origin with an empty box.

The test should use a unit box from -1 to 1 and register it. Assigning a fresh in-place transform must leave the world max at (1,1,1). Translating by 5 in Z must set DirtyObjectBox and move the max to (1,1,6). A copy must report the same translation matrix and the same box min. Setting the transform after registration is the edge case the test deliberately covers.